Appointments in scheduler views are drawn at a fixed height, so long subjects and descriptions get cut off. Users want a per-view display option that lets an appointment grow to show all of its content. It should be off by default, so existing layouts look the same.

The display options class holds the appointment settings a view exposes: start and end time visibility and the continue-arrow display type. Each is a private field behind a property that writes through SetValue. SetValue returns early when the value has not changed, so setting the same value again does nothing. The properties carry DefaultValue and NotifyParentProperty, so the designer serializes them and notifies the owner. The base view creates this object lazily through CreateAppointmentDisplayOptionsCore and exposes it as AppointmentDisplayOptions with content serialization. That makes the options class the natural home for the new setting, rather than a bool placed straight on SchedulerViewBase.

I add a bool AppointmentAutoHeight. It follows the same pattern as the others: a backing field, SetValue with the property name, DefaultValue(false) and NotifyParentProperty, so the current behaviour stays the default. The harder part lies elsewhere. The layout code has to read the flag and measure each appointment's content before it places the appointment. Any Assign or copy logic in this class probably also needs to include the new field, and I still need to check that.

Tests should pin down that the default is false, that a change raises notification only when the value actually differs, and that the designer does not serialize the property at its default value.